Across the game's scripts, calls to Instantiate wrap their result in explicit GameObject casts (sometimes cast and "as GameObject" together), and Unity object checks are written as (bool) casts. This noise makes the code harder to read. Clean it up consistently without changing behaviour.

In ArenaZil, LegacyAwake guards each optional clip with (bool)shootAnimation and (bool)punchAnimation. The grenade throw casts the Instantiate result with (GameObject) before reading ArenaZilGrenade from it. The generic Instantiate overload already returns the type of its argument. Assuming bulletPrefab is a GameObject field, which I should confirm, the cast does nothing. UnityEngine.Object also has an implicit bool conversion that already does the destroyed-or-null check. So dropping both kinds of cast compiles to the same thing, and the layer setup (shoot on 6, punch on 7) stays untouched. I'm removing the casts rather than switching to "as GameObject", because "as" would still be redundant.

The same pattern appears in ArenaTommy, Zil, ZilGrenade, ArenaZilGrenade, ArenaTurret, AmbushShieldGuy, the wave and ambush generators, and ArenaStore, so I'll sweep them all together. The thing to check at each site is the declared type of the prefab field. If any field is declared as UnityEngine.Object, removing the cast breaks compilation or changes the inferred var type. Resources.Load without a generic argument still needs its cast. There's nothing new to test. A clean compile plus a quick play of throws and spawns should be enough.